Several level test classes each carry their own copy of the steps that pass a level's lock screen by watching a video in the mini shop, along with their own small helper for finding game objects. The copies have drifted: they use different object paths, check different things, and one never sets the test ad back to not ready. All level tests should pass the lock the same way, with the same checks, and differ only in how long they wait afterwards.

Here the Level6 and Level7 tests go through a private BootUnlocked. It boots the scene, waits 3 seconds and asserts that "SceneLocked(Clone)" exists. It then marks the ad ready, clicks a bare "btn_video", raises the reward, marks the ad not ready and waits 2 seconds. The Level5, Level2 and other level tests repeat the same sequence with variations. Some check "Canvas/TalkUI" is inactive and some check "TalkUI". One clicks the full "MiniIapPopup(Clone)/content/btn_video" path. The Level2 one never resets TestAdReady, which can leak into later tests because the engine is one static world. The settle time also differs (2, 3 or 6 seconds).

I want one protected method on the shared PlayerSession base. It takes the level and the settle seconds and returns the printed output, because Level6 and Level7 append that output. The Go lookup moves there too, so the base needs UnityEngine. That way every test uses the fully qualified button path, checks that TalkUI is hidden, and resets the ad flag. For Level6 and Level7 this is stricter than today. The "Canvas/SceneLocked(Clone)" and "Canvas/TalkUI" paths probably resolve in those scenes, but that still needs a check. The existing level tests, run unchanged, are what should confirm the shared path works.